The quotation form has two behaviours that nothing in the test suite protects. The first is what happens when a new quotation is saved with a number that another saved quotation already uses. The second is how a typed line is added to the standard apparatus catalogue. A collision should stop the save, warn the user, and give the form a fresh number, so that a second save succeeds. Adding a line to the catalogue again should ask first, change nothing on No, and take the line's current fee on Yes. A regression test should cover both.

FrmQuotation, as I understand it, guards its save. When the quotation number typed into txbFileNum is already taken, Bu_Q_Save_Click should show "报价单号已被使用，系统将更新本单的报价单号，稍后请重新提交数据！", put a new FileNum on the form's _item, and write nothing to the database. A second save then goes through. On the catalogue side, tsbnAddToStandar_Click inserts the current line into ApparatusStandar the first time. If a standard with the same name already exists, it asks "标准库中已存在相同名称的样品，需要修改样品信息吗？" and only updates on Yes. No test pins any of this down today, so a quiet change to either path would go unnoticed.

I am writing one end-to-end test in the same style as the others in this suite. It drives the form through its private handlers with Call, reads fields with F, and answers dialogs with the Answer helper, which records every message. For isolation, the company and apparatus names carry the per-run tag. Driving the real form this way is better than calling Quotation methods directly, because the behaviour I want to protect is the form's orchestration: the message, the number swap, and the prompt.

The steps are as follows. I save a first quotation and capture its FileNum. I start a second quotation, force the same number, and save. I then assert the warning text, a changed FileNum, and zero rows in Quotation for the second company. A second save should leave exactly one row. For the catalogue, I type a name and a calibration fee of 100, add the line, and push it to the standards. Next I change the stored line to 150 through Apparatus.Update, so the catalogue's 100 and the line's 150 differ. With Reply set to No, the standard should stay at 100. With Yes, it should become 150. Lookup goes through ApparatusStandar.CheckExist with an empty second argument, which probably matches the default model field; that is worth confirming.

One edge case is easy to miss. Answer's default reply for the first, prompt-free insert has to be harmless. Checking only the last four messages confirms there is no stray prompt on the first add, and that "更新成功！" follows only the Yes. That relies on the insert showing "保存成功！", which I should confirm in the form. No production code needs to change.